When HashUtil's incremental hashing overloads are given a byte limit, they stop hashing at that limit, but the caller's stream ends up further along than that. Callers that hash a prefix and then keep reading need the stream to sit just past the hashed bytes. Please fix this and cover it in the tests.

Today both ComputeMD5FromStream and ComputeHashFromStream wrap the caller's stream in a new BufferedStream and read through it. The loop caps blockSize by the remaining bytesToRead, so the hash itself is right. The BufferedStream, however, fills its own internal buffer from the underlying stream, which can read well past the limit. The wrapper is never disposed or rewound, so those extra bytes are lost to the caller, and the stream's Position ends up past the bytes hashed. The method already reads into its own buffer in blocks, so the wrapper adds nothing. I'll read from the stream directly in both overloads and update the comments to say the stream is left just past the hashed bytes.

One edge case: with bytesToRead of zero or less the whole stream is read either way, so that path behaves the same. In BytesToReadLimitsTheIncrementalHash I'll keep a reference to each MemoryStream and assert that Position is 3 after a limit of 3, for both MD5 and SHA256.